Zalo ZNS sending can get stuck for a branch whose settings are incomplete. If the access token is configured but a later setting such as the send link or result message is missing, the warning shows once. After that, repeated sends to the same branch skip the configuration check and use half-loaded settings. Each send should re-check the configuration until every setting is present.

Right now the cache block runs only when Variable._zalo_TokenAccess is empty or Variable._zalo_BranchID differs from branchID. Inside it, the branch ID is stored first, then the AccessToken row is read and its value is assigned to _zalo_TokenAccess straight away. The LinkSendMessage row and the later settings up to conf4 are read after that. If any of those later lookups fails, the code warns and returns, but the token and branch ID are already set. On the next call for the same branch the condition is false, so the block is skipped and the missing settings are never reported again.

The token is what the cache condition tests, so I'll treat it as the "fully loaded" marker. I clear it to null when entering the block and assign conf1.Value only after conf4's value has been stored. Any early return then leaves the token empty, and the next send reloads. That is simpler than adding a separate loaded flag. A test should configure a branch with AccessToken but no LinkSendMessage, call the send twice, and expect the warning both times. A second test should confirm that a fully configured branch loads once and reuses the cached values.